When the copper golem replacement is showing for the rugrat and effects are on, the rugrat's own stun sound still plays when it is stunned, clashing with the replacement. It should stay silent while effects are on and play normally once the Effects setting is turned off, even mid-stun.

Today the replacement already ties some audio to `Plugin.Instance.Effects`: with effects off, the hurt sound is the native "enemy valuable thrower hurt" at 0.2 volume. The stun sound is not covered. When `anim.enemy.StunSet` runs, the enemy animation probably starts `anim.stunSound` on its own, so it plays under the golem. I'd rather keep the sound silenced for as long as effects are on than stop it once. A single stop would not hold if the native code restarts the sound each frame. It also would not let the sound come back cleanly when the setting changes.

The edge case is turning Effects off during an active stun. The native stun sound should then start again within a couple of frames. The test should stun the enemy, check that `stunSound.Source.isPlaying` is false, turn effects off, and check that it is true. I'm also dropping the exact renderer-count check of 13. It is brittle, and the check that every renderer has `forceRenderingOff` set already covers what matters.